The LocalStorage code that reads the application's file version still uses Code Access Security, wrapping `FileVersionInfo.GetVersionInfo` in a `FileIOPermission` assert. That API does not work on modern .NET, so it blocks running the code and its tests there, for example on Linux.

Today, when `GetAppMainType()` returns a type, the code builds a `FileIOPermission` with read and path-discovery access to all files and calls `Assert()`. It then reads `FileVersionInfo` from `appMainType.Module.FullyQualifiedName`, and calls `CodeAccessPermission.RevertAssert()` in a `finally` block. On .NET Core and later, Code Access Security is not supported, so these calls probably throw `PlatformNotSupportedException`. That would stop the version lookup, and with it anything in LocalStorage that depends on it, such as the folder used for saves.

The fix is to drop the assert, the revert, and the `System.Security` and `System.Security.Permissions` usings. Only the plain `GetVersionInfo` call stays. I could keep the permission calls behind a runtime check, but that adds nothing on modern .NET, so I would rather delete them. For now I leave the empty `finally` in place, which is harmless.

A test should check that setting `LocalFolderForApplication` and saving and loading through `LocalStorage` works on the new runtime. Other uses of CAS elsewhere in the project still need a look.